The invoice forms reference the shared combo-box item type by a name that no longer exists in the `Weldano` namespace. Every place that fills `cmbTDS` or `cmbsales`, or reads `cmbGroup`, `cmbsales` or `cmbTDS` back, still uses the old name, so the project no longer builds. The forms should use the type's current name everywhere they create or cast combo items. Saving an invoice, loading one for edit, and filling the item grid must keep working exactly as they do now.

This form uses the combo item type in several places. It casts `cmbGroup.SelectedItem` to `WeldanoItem` in four grid-filling branches, to put `Value` into column 1 and `Text` into column 2. When it loads an invoice, it walks `cmbsales.Items`, casts each item to `Weldano.WeldanoItem` and compares `Value` with `SalesAccId__IM_SalesAccId`. It walks `cmbTDS` and compares the selected item's `Value` with `OrderId__IM_OrderId` as strings. It fills `cmbTDS` with `new WeldanoItem(name, id, contact person, 0)`. The type is now `AmisysItem`, still inside the `Weldano` namespace. That is why the fully qualified casts become `Weldano.AmisysItem` and not something under a new namespace.

I am doing a plain rename at every use site. One alternative is a `using` alias that maps the old name onto the new type. That would keep the stale name alive in these forms, and it would have to be repeated in every file. Another alternative is a leftover subclass carrying the old name. That is worse, because every cast here is a runtime cast on `object`. An item built as the new type and cast as the old one would throw `InvalidCastException` when the user saves or edits an invoice, and the compiler would not catch it. A full rename means the compiler finds every site. Local names such as `ObjWeldano` are only identifiers, so I leave them alone to keep the edit narrow.

The same rename runs through the sibling invoice forms in `ABM_6.Forms.InvoiceP`. Those forms hit the same patterns: the `TDSAccId` and `OrderId__IM_OrderId` reads from `cmbTDS`, the `SalesAccId__IM_SalesAccId` parse from `cmbsales`, the `cmbsales` population for the jobwork purchase and packing accounts, and the grid branches. This file sits in a different namespace, `WELLADOR.Forms.InvoiceP`, but it refers to the type the same way, so it needs the same treatment. Further files change as well. After the edit, I still need to search the whole project for the old name, including designer files and any code that adds items to `cmbGroup`. Any combo filled with a type other than the one being cast would fail only at runtime.

Several constructor shapes have to exist on the renamed type. The parameterless one is used in the `cmbsales` loop. The two-argument `(text, value)` one is used in the sibling forms. The four-argument one is called here with an integer `0` and elsewhere with `0d`. I need to check that the renamed class still has matching overloads, or that the integer converts implicitly to the fourth parameter, so that both call sites keep resolving. `Value` must keep its type. The `cmbsales` match uses `==` directly against an `int` field, while the `cmbTDS` match goes through `ToString()` on both sides. Any change to `Value`'s type could quietly change those comparisons.

A test should cover several things. It should fill `cmbTDS` from an account list, select an entry, and check that `Value` comes back as the account id. It should load an invoice whose stored sales account id matches one `cmbsales` entry and check that `cmbsales.Text` becomes that entry's text. It should load an invoice with a stored order id and check that the `cmbTDS` walk stops on the matching item. Finally, it should add a grid row and check that columns 1 and 2 hold the group's `Value` and `Text` strings. Behaviour should match what these forms did before the rename.